The deprecation messages on DatabaseService.GetAllImagesAsync, GetAllImagesByOffsetAsync and SimpleImageIncrementalCollection refer to "W17+". That is an internal schedule marker, and developers who see the compiler warning will not know what it means. The messages should still say what to use instead and when the member goes away, but without the unexplained tag.

The two DatabaseService paging methods, GetAllImagesAsync and GetAllImagesByOffsetAsync, carry Obsolete attributes. Both messages point callers to ISearchService.SearchAsync and say the method will be removed "once all callers are migrated (W17+)". The first attribute sets the error flag to false, and the second uses the default, so both only produce warnings. The SimpleImageIncrementalCollection class has the same tag in its message. "W17+" is a planning label that means nothing to someone reading the warning. It also reads like a firm deadline, which could go stale. I will drop the parenthetical and keep the removal condition, which ties it to caller migration.

I could replace the tag with a concrete version or date. But the actual trigger is finishing the migration, so naming that condition is enough. This change only edits text. I will not touch the error flags or the replacement guidance, so each message keeps its IsError setting and build behaviour does not change. Before finishing, I should probably search the project for any other "W17" strings, such as other attributes or doc comments, so nothing is left inconsistent. No test is needed beyond confirming the build still compiles.